The grand total row in the DC report grid does not show up properly: the "Grand Total" label and the totals for column 5 and column 9 do not land in the rows added for them after the bill rows. They should appear on the report's last row, alongside the label's cell span.

After filling the bill rows, the code grows the spread by two rows with `.MaxRows = .MaxRows + 2` and stores the new last row index in `col1`. It creates a span for the label at row `col1` with `AddCellSpan(1, col1, 2, 1)`, but sets `.Row = col1 + 1` before writing the label, `GrandTot` and `DisTot`. That row is one past `MaxRows`, so the totals go to a row outside the grid, and the label is also out of step with its span. The cause is a simple off-by-one. `col1` already is the last valid row, so no extra offset is needed.

The fix is to use `col1` for all three writes. Growing the grid by one more row instead would leave the span and the text on different rows. The first of the two new rows stays empty and probably acts as a spacer. A test should check that the final row holds the right-aligned bold "Grand Total" across columns 1–2, and formatted `GrandTot` and `DisTot` values in columns 5 and 9.